The ReportDefinition files carry a lot of using directives that nothing in them needs. This file imports namespaces such as Charts, RenderControl, Shapes, PrintPreview, Wizard, InjectionQuery, ReportFormula, UserManager.UserInterface and Xml, yet the code never refers to them. The clutter hides the file's real dependencies, produces analyzer and IDE warnings, and makes the wider namespace cleanup in this area harder to review. The directives should list only what the file actually uses. Compiled behaviour must stay exactly the same, with no change to types, serialization or user-visible behaviour.

At the top of the namespace block, this file has a long list of using directives. Several of them point at namespaces the file's code never touches. Among them are DataItemUtilities, TypeConverter, ReportView.Shapes, ReportDefinition.Charts, RenderControl, the Common.Controls General, Wizard and PrintPreview namespaces, Framework.Diagnostics.Attributes, Common.General, DataInterfaces, FrameworkExtensions, InjectionQuery, ReportCategories, ReportFormula, UserManager.UserInterface and Xml. They probably built up as code moved out of this file over time. Sibling files in ReportDefinition are getting the same trim, and some are also having their namespaces changed from Torrerix to Chromeleon, so this is part of a coordinated cleanup.

My plan is to delete only the directives that nothing in the file resolves through. I keep the ones that are still needed: FormulaManager, ContextData, ReportView, the Tables namespaces, BatchReportSettings, Collections, Commands, SheetObjects, Utilities, Common.Controls, SpreadsheetControl, LogicUtil.Commands and the Serialization namespaces. I also leave the two aliases, AutoRepeatFunctions and Res, untouched. The AutoRepeatFunctions alias in particular may be there to settle an ambiguity, and removing namespaces could change how that plays out, so I won't touch it. I'm not going to sort or regroup the directives, because that would add churn to an already wide cleanup.

The main risk is extension methods and attributes, which the compiler resolves through a using without the namespace name ever appearing in the code. FrameworkExtensions, Diagnostics.Attributes and Xml are the ones to check before I drop them. Another risk is that dropping a namespace lets a simple name resolve to a different type than before. That would be silent, so I'll check that any type names shared between the kept and dropped namespaces still bind the same way. The real test is that the project builds with no new warnings and the existing ReportDefinition tests pass. Serialization round-trips are worth running too, since the kept Serialization and Cm6Legacy imports suggest this file takes part in them.